Several designer commands have no automated coverage. These are the Table menu's Select (table, row, cell), Grid Lines and Properties entries, Format › Lists Attributes, and File › Print Preview. Regressions there would go unnoticed. I'd like tests that drive these commands through the real menus and dialogs and check their visible effect. Print preview should name the document after the open template's tab. The designer's helpers that show, hide, check or query a main-menu item by name also need to find items inside nested drop-downs on Mono.

The menu-state helpers (IsMenuItemEnabled and its toggle/checked siblings) all call mainMenu.Items.Find(pName, true) and take the last match. On Mono, Find does not descend into drop-down menus, so a name that sits inside a submenu is never found. The helper then swallows the exception, returning false or doing nothing. I'll replace that call with a private FindMenuItems that walks mainMenu.Items with an explicit stack and pushes the DropDownItems of every ToolStripDropDownItem. That behaves the same on .NET and Mono. I'm not reaching for a recursive helper or a platform check, because a plain traversal is simpler and has no branch that only one runtime exercises. The "last result wins" rule and the try/catch for unknown names stay as they are.

On the test side I'll add a case that inserts a table, with the insert dialog accepted through Ui.Answer. It selects the whole table and compares against table.Text, then puts the caret at table.Start - 1. From there, Select Row should give "\t" and Select Cell should give an empty string for a fresh empty cell. Grid Lines should flip TX.Tables.GridLines. The properties dialog should show a TableFormat in its PropertyGrid. Setting the ListFormat type to Bulleted in the list attributes dialog should carry through to TX.ListFormat.

A second test opens print preview and captures the form. It checks that the form is a PrintPreviewDialog and that its document name equals the selected tab's text with any trailing '*' (the dirty marker) removed. A merge-field test for the mini editor, which toggles via View › Mini Editor, probably depends on the fixed lookup too.